The data type descriptors (int, bool, float, date-time, along with string, enum and their base) cannot be read back once serialized. They can be written out, but deserializing them fails because nothing reconstructs their format, ranges, length or enum type. Serialized descriptors should round-trip intact, so saved or remoted schemas load correctly.

These descriptor classes currently have only ordinary constructors taking a format and, for the numeric and date types, a minimum and maximum. Custom serialization through ISerializable needs a protected constructor taking SerializationInfo and StreamingContext, and without one the formatter cannot rebuild the object. The base class probably writes "Format" in GetObjectData, and the derived types probably add their own keys, so reading has to mirror that layout. I give BaseDataType a constructor that restores format. Each subclass chains to it through base(info, context) and then reads its own values: Int32 "Minimum"/"Maximum" for IntDataType, doubles for FloatDataType, DateTimes for DateTimeDataType, and nothing extra for BoolDataType.

The key names and value types have to match exactly what GetObjectData writes. I still need to check that, because a mismatch such as a double written where Int32 is read would throw. StringDataType has to read "Length". EnumDataType has to read "EnumType" and rebuild its TypeTraits, since traits are derived state rather than serialized data. A test should serialize each type with non-default bounds and confirm that format, minimum, maximum, length and enum type all survive a round trip.